The output file does not carry the reading that was actually taken. Today the first 9-digit reading field on each meter line is filled from the work file's stored high reading, even when a processed reading exists for that account and service number. The field should hold the new reading, and zeros when the meter has none. Also, when the stored work file cannot be read, output creation carries on anyway instead of stopping. It should report the read error and write nothing, so that a bad work file is noticed and never turned into a misleading output file.

Right now, building each meter line in the output file looks up the processed reading with pd.LookupReading using the account ID and service number. In the found branch it formats cpm.i_Reading into a local s_Reading. In the not-found branch it builds a zero s_Reading. Both of these are block-local, and neither is ever appended to the line. The first reading field, s_D_RHIS, is formatted from m.i_High_Reading, so the line carries only work-file values whether or not a reading came in. The comment there says as much. That defeats the purpose of the unload: the billing side gets back what it sent.

The fix is small. I hoist s_Reading to the top of the method next to the other field strings. Both branches then assign it, instead of each declaring its own, and s_D_RHIS takes s_Reading. It keeps the same nine-digit zero padding, so the fixed-width layout does not move, and the low-reading field stays as it is. I considered writing cpm.i_Reading straight into s_D_RHIS. But the branches already produce exactly the right value for both cases, found and not found, so reusing it is cleaner. It also keeps the zero case explicit. I update the comment to match.

Separately, CreateOutputFile calls DeSerializeObjectFromFile and ignores eRetval. With an unreadable or missing work file it goes on to BuildTextListFromWorkFile with whatever came back, probably an empty object or null, and writes a file. I return eRetval immediately when it is not NoError. Unlike the work-file creation path, a missing work file here is a real error: there is nothing to output. So I do not exempt a nonexistent file. The summary comment should now say that a read failure returns its error.

For tests, the route-output test should load an unload file giving a reading of 1300 for ACC1. The first line should then show 000001300 in the first field rather than the old high reading 1234. The second meter has no reading, so its field should be all zeros. Pointing the work file name at a missing file should return FileInfoError_ReadFileFailure.